The block-selection code in BlocksController is hard to follow because its names don't say what the values are. The helper that picks an argument position is named as if it rejected zeros, yet its doc comment says zero is accepted and -1 marks "none". Two near-identical local names mix up "which pool was picked" with "which difficulty". Rename them so the intent is clear, with no change in behaviour.

Each loop iteration gets a difficulty from the new pool and from the old pool via RandomExcept. Then a helper picks one of those two entries. Its doc comment says the retry loop accepts values other than -1, because difficulty 0 is valid and -1 marks "none". Yet the helper is called RandomNotZero, which says the opposite. Its result goes into finalBlockIndex, which is really a position in the array: 0 means the new pool, 1 means the old pool. The value then read from newIndex or oldIndex goes into finalIndexBlock, and that value is a difficulty. The two names differ only in word order and stand for unrelated things. That makes the branch on isNewIndex and the newBlocks/oldBlocks decrement easy to misread. I'll rename the helper to RandomNotNegative, the position to chosenPool, and the picked value to difficulty.

I'm only renaming; the -1 break, the random sign and the decrement logic stay as they are. The helper is private, but other callers inside this class still need to be checked and updated. I also need to confirm the new local names don't clash with anything else in scope. A test should show that, for a fixed random seed, blocksByMission is the same as before, including when one pool is empty.